The bottom-right and bottom-left selection corner markers on a graphic element appear in the wrong place. They are positioned using the element's right bound as a vertical coordinate, and the bottom-right one also uses the horizontal center instead of the right edge. Both should sit just outside the element's actual bottom corners so that selection feedback lines up with the shape.

Right now `CreateBottomRight` passes `GetCenterX()` and `GetCenterX() + 5d` as x values and `GetRight()` and `GetRight() + 5d` as y values to `CreateCorner`. The comment above it even admits that the right bound is being used as a y coordinate. `CreateBottomLeft` gets its x values from `GetLeft()` correctly, but it also uses `GetRight()` for y. As a result both bottom markers float at a height equal to the element's right edge. The bottom-right one is also pulled in to the horizontal center. That only looks right by accident when the element's geometry happens to line up.

The fix is to use `GetBottom()` for every y value in both corners and `GetRight()` for the x values in the bottom-right corner. This mirrors the bottom-left pattern: the corner point sits 5 outside the edge on both axes. The misleading comment goes away. `CreateCorner`'s point order stays the same. A test should check that the marker points for a non-square element offset from the origin equal (right+5, bottom), (right+5, bottom+5) and (right, bottom+5), and the left-side equivalents, so that width and height can't be confused again.